When a drug the patient has been prescribed but not yet bought has "prescritto" instead of a purchase date, the farmaci lists crash while sorting, so the view never appears. Such drugs should be listed, ahead of every dated purchase.

In this view, FarmaciErogati is ordered newest first by passing every DataUltimoAcquisto to DateTime.ParseExact with "dd MM yyyy". The first entry kept per FarmacoComparer match depends on that order. A row whose date is the literal "prescritto" makes ParseExact throw, so the list is never built. A prescribed drug is the most current item the patient has, so in the sort key I map "prescritto" to DateTime.MaxValue. It then comes first in the descending order, and every other value still goes through ParseExact unchanged. I could have used TryParse or a separate pass, but either would hide bad dates. I only want to let the one known marker through. Any other malformed date still throws, and I'll keep the comment saying so.

The same OrderByDescending with ParseExact appears in the other farmaci views, and those need the same key. One of them, the request list, should also assign the sorted collection back to ListaFarmaci. Removals then show on screen as well as in what is sent. Tests should add a "prescritto" Farmaco and check that it is listed above a dated one in both "i tuoi farmaci" and "richiedi farmaco". They should also check that a removed drug is left out of the SMS.